In the first-person look code, the local that holds the candidate camera angle is called `cameraYRot`, yet it holds pitch, the rotation about X. That name misleads anyone reading or tuning the vertical look and inversion logic. The variable should carry a name that matches what it holds, with behaviour left exactly as it is.

Inside the `canRotate` branch, the body yaws by `_lookInput.x`. The candidate angle is then computed as `rotX + _lookInput.y` and negated when `invertLook` is set. If that candidate lies within -90 to 90 inclusive, `rotX` accumulates the raw input and the transform's Euler X is set to the clamped negated candidate. Yaw and roll come from the current rotation. Despite its name, `cameraYRot` only ever feeds the X (pitch) component, so the name suggests yaw. That is easy to confuse with the body rotation a line above.

I'm renaming it to `cameraPitch` rather than folding it into `rotX`. `rotX` deliberately holds the un-inverted accumulation while the local holds the inverted candidate, so they must stay separate. It is a pure rename within one block and changes no arithmetic, bounds or conditions. Quirks such as dropping out-of-range frames instead of clamping stay as they are. Similar readability renames are going in alongside, in `Chest` (`toPlayer`) and `MeleeEnemy` (`velocityCap`). Existing look behaviour, including inversion and the ±90 cutoff, should test identically.